We want a new group of system commands in the script editor, with its own category, ordering and colour, and kept in its own folder and namespace like the other command groups. Today the data commands refer to the System.Text.Json ignore attribute by a partly qualified name. That reference breaks once a sibling command namespace is called System. The data commands must keep compiling and keep the same serialization behaviour.

The system commands will live in a namespace ending in Commands.System. That namespace sits next to Commands.Data. Inside BELTEZA.Game.Shared.Models.Scripts.Commands.Data, the compiler looks up the name `System` through the enclosing namespaces first. It will find Commands.System before the global System namespace. So every `[System.Text.Json.Serialization.JsonIgnore]` on HelpTopic, Name, SortOrder, IsVariable and the other ignored properties would stop resolving. Prefixing them with `global::` pins the lookup to the real namespace. Renaming the new namespace would also avoid the clash, but I want it to match the other groups. A `using` alias would need touching every file anyway. The new base class uses the same `global::` form.

While editing these files, I'll drop the `BELTEZA.Game.Shared.Interfaces.Models.Scripts` using, which these data commands probably no longer need. I still need to check that nothing in them relies on it. Other folders under Commands that use `System.` qualified names need the same check. A build is the main test. A serialization round-trip should confirm the ignored properties still stay out of both Newtonsoft and System.Text.Json output.